The 미발행 매출리스트 report in REGISTER, which lists sales with no tax invoice issued, seems to show long partner names cut short and amounts as raw numbers. It should show the whole partner name, and show supply, tax and total as money with thousands separators (e.g. 12,000), so the list can be read and checked against invoices.

The 미발행 매출리스트 rows come from BuySell entries with atype 2 and tax_out 0, grouped per partner. Each row shows the code, name, representative, business number, count, supply price, tax amount and total. My guess is that the code filling REGISTER's Listview for this report clips onames to a fixed width and writes the sums without number formatting, unlike the other money columns in the program. I still need to confirm that in the REGISTER code before I change it. The fix belongs in that row-building code: keep onames as stored, and format supply, tax and total the same way as the other money columns.

For the test I set a long office name, 가나상사주식회사부산지점, and a serial 123-45-67891. I insert one sale of 12000 supply and 1200 tax. Then I open the report, press Button_ok, and assert the exact single row. The expected total is 13,200, so the test also pins that the total is the sum of supply and tax, that the count is 1, and that the columns come in that order.